Several Spine animation completion handlers have auto-generated names like CreateGameLevel_Complete4 that say nothing about what they react to. One of them even sits in the shade/tutorial UI manager under another class's name. Give them names that describe the animation they finish, so the code is readable.

In ShadeUIManager, the tutorial finger plays its "tc" animation when the shade fades out. That track's Complete event is wired to a method called CreateGameLevel_Complete4, which just calls ShowExtraWordSecond. The name is misleading: it points at CreateGameLevel, and the number only makes sense next to the Complete1–3 handlers in that class. CreateGameLevel has the same problem with its butterfly "cf" handlers and its fire "tc" handler.

I'll rename the handler after the event it follows, the finger hiding, and use the same scheme in CreateGameLevel for the butterfly trigger, butterfly death and fire hide. Behavior stays identical: the subscription and the method change together, and the body is untouched. The methods are private, so nothing else should reference them, though a quick project-wide search for the old names is worth doing. No new test is needed beyond checking that it compiles and that the finger-hide animation still leads into ShowExtraWordSecond.